When a screen has more than one record format, a field in an earlier format can fail validation, such as a subfile option outside its allowed values, and the user sees no message. The error only shows if it happens in the last format validated. Every failed field should keep its validation message, whichever format it belongs to.

At the moment the validation loop calls ClearValidationErrorMessages at the top of each pass over FormatData. Each new pass therefore wipes out the validation messages produced by earlier formats, as the existing comment admits, and only the last format's messages survive. When a subfile row's format is validated before the control format, an invalid OPT value fails, yet its message is gone by the time UpdateJobData returns false. I'll move the clear so it runs once, before the loop, and fix its comment to match. Message-subfile messages remain exempt as before. I also want the failed field's message recorded at the point the field is found invalid, which means calling AddErrorMessage with fldData.Error in the non-valid branch.

One thing I still need to check is whether AddErrorMessage is already called for these failures somewhere else. If it is, the same message could show up twice. The test should use a two-format job and put a VALUES keyword on the row field. It should set OPT to a value that is not allowed and mark the field modified. It should then check that UpdateJobData returns false and that ErrorMessages contains "Value not allowed".